Several test classes for the web admin each carry their own way of signing in as ADMIN, fetching a page, checking the status code and posting a form back. Some are full browser helpers, some are a few lines of HttpClient, and one popup test builds __VIEWSTATE, __EVENTVALIDATION and image-button coordinates by hand. The copies drift apart and make the tests hard to read. I want one shared way for tests to open a signed-in page, read its HTML, open a further page and click a control by the end of its name. Every test class, including the popup tests, should use it.

Today the popup test class has three private helpers. SignedIn makes a client from gSite.NewClient and asserts a Found on the sign-in link to Seltefen/Default.aspx. Body asserts OK and reads the content. Every test strings these together with gSite.Url plus a page. The line-search test goes further. It regexes __VIEWSTATE and __EVENTVALIDATION out of the list page and posts them with the full name ctl00$ContentPlaceHolder1$grdProvider$ctl02$imgSelect and .x/.y values of "1". That works, but it is a third copy of logic that lives elsewhere in other shapes. The clearing tests have a private Browser class that follows a redirect and rejects pages containing id="Error". Another class has its own Browser record with Open, Go and Post, and that Post also sends the selected option of each single select. A third class signs in inline with HttpClient.

I'll pull this into one shared Browser type that every test class uses. The constructor takes the site fixture and a first page, signs in and opens the page. Html holds the current body, Open loads another page in the same session, and Click posts the current form with a named control. I prefer this over promoting one of the existing private classes unchanged. None of them covers every caller: the clearing one has no select handling, and the other one signs in straight to the target page. The shared version should merge their field collection: inputs minus submit and image buttons, unchecked radios and checkboxes left out, and the selected option of single selects. It should also match a control by the end of its name, so the popup test can say "grdProvider$ctl02$imgSelect" without the ctl00$ContentPlaceHolder1$ prefix. For an image button, Click has to send the .x and .y pair the way the hand-built post did.

Edge cases need care. The user lookup endpoint returns bare text ("MARIA DA SILVA", or "-1" for an unknown id), not a page. Html must therefore be the raw body with no parsing at load time, and Open has to reuse the signed-in session for the second lookup. The popup's select post will now carry every input on the page rather than only the two state fields. ASP.NET should accept that, but event validation could object if a disabled or script-only field slips in, so I'll check. If the shared type keeps the clearing browser's assertion against id="Error", that is stricter than today's popup checks. The popup pages probably never carry that id, but I want to confirm. Redirect following should stay, because the clearing flows depend on it.

Other things change too. The clearing tests drop their Grid prefix constant and nested class. The other Browser-holding class loses its region. The integration test replaces its inline sign-in with a one-line open. In that file, the walk up to the folder holding start.sh moves to a shared SiteFixture.Root so the site path is found in one place. The ad-hoc run number in the clearing tests, built from DateTime ticks, can come from a shared Unique helper as well. Each file's now-unused using directives for collections, Net, Net.Http and Regex should go.

In this file, AssertHandsBack reduces to opening the page and reading Html. The lookup test opens id 1, then id 7 in the same browser. The line-search test opens, checks the row, clicks, and checks the output.

The tests should still pin the same behaviour. The line list shows the CEN-AER row. Selecting it writes the page.LoadItemSelected call with '100','CENTRO - AEROPORTO','CEN-AER' and then window.close(). The lookup returns the user's name for a known id and -1 otherwise. If these pass unchanged on top of the shared type, the consolidation has kept the behaviour intact.